The polygon clipping code is split across namespaces inconsistently: some files import PathBuilding and pass fill rules as FillRules.ClipType, while others already use PolyFillType.ClipType. The tool-path union should refer to the same clipping namespace and fill-rule type as the rest of the project, so everything builds against one API.

The tool-path code currently imports PathBuilding and calls model.Execute(SettingsScope.Union, emptySolution, FillRules.ClipType.NonZero). Other callers, such as the infill and raft code, already pass PolyFillType.ClipType.NonZero, and they qualify SettingsScope as a member of the ClipType namespace. So this file is using a parallel naming that the shared clipping API probably no longer exposes. I switch the import from PathBuilding to Clipping and pass PolyFillType.ClipType.NonZero. That keeps the unqualified SettingsScope.Union resolving, and the comment about NonZero producing a plain union still holds.

I do not change the fill rule. NonZero is the intended semantics here, unlike the anti-warping rings, which deliberately use EvenOdd. The same rename has to go through every file that still references PathBuilding or FillRules. A regression test should pin down that overlapping and nested outlines still union into one solid region.